On the All-Star break (day 242 in league 1), the day schedule shows no Slam Dunk Contest or 3-Point Contest cards once that day has been simmed, because the break has no games. Users can't get to the contest results there at all. After the day is simmed, displaying day 242 should show both contest cards, each with its Results button, and the results should name each contest's champion. When the day does hold scheduled items, the cards should be drawn once, not once per item.

In the dayschedule display, the loop over ScheduleList(intDay4Sim) wraps everything. The All-Star branch sits inside it: when iLgLoaded is 1, GameDate is past 242 and intDay4Sim is 242, it fills #gamegrid1 and #gamegrid2 and sets gx to 3. Because that branch lives in the per-item loop, it only runs if the day has scheduled items. The break is a day with no games, so the loop body never runs and the contest cards are never drawn. On a day that does have items, the same cards are rebuilt for each one. The comment above the branch even says it repeats per item and draws nothing if the day has no items.

My fix is to move the For/With over the day's items into the Else branch, so only normal game days iterate. The All-Star branch then runs once, whatever the item count. The clearing code after the block still starts at gx, so grids 3 through 16 are still emptied. I considered adding a fake schedule entry for day 242 instead, but that would pollute the schedule data and still draw the cards repeatedly. I also need to trim the comment so it no longer describes the repeat behaviour.

The test builds a league with rosters and flags players 1–4 as dunkers and 13–20 as shooters. It sets GameDate to 242 and gives the development clubs (teams 33–64) a human GM and coach, since the day's end probably asks about them. It sims the day and asserts GameDate is 243. Then it displays day 242 and checks both grids show each contest followed by Results. Finally it presses ShowDunk and ShowThree and checks that the highest DunkScore2 and ThreeScore2 last names appear.